On the warehouse transfer screen, "Grava Para SAP" takes each row's quantity from the grid. When a row shows no quantity, or a value that does not parse, the SAP stock transfer goes out with zero. In that case the transfer should move the pallet's current stock, so pallets actually change warehouse in SAP.

Today btGravar_Click parses row.Cells(6) into qtd and ignores whether the parse worked, so an empty or zero cell becomes a transfer of zero for the article and lot. My plan is to open the connection before building the StockTransfer. When TryParse fails or gives 0, I read fltM2003QtdActual for the SSCC from USR_Solretor2_M2003_SSCC_Cab and use that value. A grid value that parses to something other than zero still wins. The existing UPDATE of strCodArmazem on the same connection stays where it is. I also update the summary comment to describe the fallback.

The test fixture Palete currently writes q into both fltM2003QtdActual and fltM2003QuantidadeActual. Since the fallback reads only fltM2003QtdActual, I drop the second column. That way a test can only pass through the column the form really uses, though I still need to check whether anything else reads fltM2003QuantidadeActual. A test should save a row with an empty quantity cell and check that the transfer carries the pallet's fltM2003QtdActual and that the pallet takes the destination warehouse.